The assisted-location code has confusing names. The model that feeds the assistance map spells its location property "AssistenceLocation". The mapping method's parameter is named as if it were a location, when it is really the whole assigned assistance. Platform checks compare against hand-typed strings such as "Android" instead of the framework's platform names. This makes the code hard to read and easy to get subtly wrong. I want correct, descriptive names and the standard platform identifiers used throughout, with no change in behaviour on any platform.

Today `MapAssignedAssistance` takes an `AssignedAssistance` but calls the parameter `AssistanceLocation`. It reads fields such as `AssistanceLocation.AssistenceLocation.City`, which reads like a location nested inside a location. It copies the id, estimated time, status and status description into an `AssignedAssistanceModel`. It also builds an `AddressModel` from the source's nested `AssistenceLocation` and stores it on the model property, which is also spelled `AssistenceLocation`. The map code then checks that property for null or zero coordinates before calling `MoveToRegion`. The refresh path reads its latitude and longitude and treats (0,0) as "no position yet".

The underlying problem is naming, not logic. The misspelling is public on `AssignedAssistanceModel`, so every consumer repeats it. The parameter name hides what the method actually receives. I'll rename the model property to `AssistanceLocation` and the parameter to `assignedAssistance`, so the mapping reads as "assigned assistance → its location". The source type `AssignedAssistance` keeps its own `AssistenceLocation` and `TheAddress` members for now. Those probably come from the service layer, and renaming them is a separate, wider change. So the mapping still reads `assignedAssistance.AssistenceLocation.*`. The doc comment's warning that a null source location throws `NullReferenceException` stays accurate and still names the right member.

Renaming a public model property means every reference has to move with it. In this view model that covers the null/zero guard, the `MoveToRegion` call and the `longi`/`lat` reads in the refresh loop. I also need to check any XAML bindings or other view models that bind to `AssistenceLocation` by string. The compiler won't catch those, and a stale binding would fail silently at runtime. A search for the old spelling across the solution is the way to be sure.

The pin icon choice compares `Device.RuntimePlatform` to the literal "Android". I'll compare against `Device.Android` instead, and do the same where `IDeviceInfo.GetPlatform()` is compared to "Android" or "iOS". In Xamarin.Forms those constants should hold exactly those strings, so behaviour stays the same while typos become impossible. I'm not introducing my own enum or wrapper. The framework already provides the names, and an extra abstraction would just be one more thing to keep in sync. The same pass renames the pages' `ModelInformationReady` to `DealerInformationReady`, since it receives a dealer id. It also replaces the bare tab index 3 in the notification handler with a named chat-tab constant on `TabMenuViewModel`. Each is a rename or a named value with the same meaning.

Edge cases don't change. The guard still returns when either coordinate is null or 0. The refresh still returns only when both are 0. A null `AssistenceLocation` on the source still throws inside the mapper, as documented. I'm deliberately not adding a null check there, because that would be a behaviour change and doesn't belong in a rename. The only real risk is a `GetPlatform()` implementation that returns something other than the framework strings, for example different casing. I should check that implementation before relying on the constants.

A test should pin the mapping down. Given an `AssignedAssistance` with known id, time, status, description and a fully populated location, `MapAssignedAssistance` should produce a model whose `AssistanceLocation` carries the same address, city, country, latitude, longitude, province and zip code. A second case should keep the current contract that a null source location throws. For the platform checks, a fake `IDeviceInfo` returning the framework's Android and iOS names should take the Android pin branch and the iOS keyboard-hiding branch exactly as the literal comparisons did.